When a check-collider skill trigger ends before its start delay has elapsed, the collider still switches on later and is re-initialised against the finished sub-skill. That produces stray hits after the trigger is over. A trigger that has ended should keep its collider off. Frame counting should also not fail when the collider is missing.

At start, SkillTrigger_CheckCollider disables `_collider` and schedules a timer for `_startTime * 1000` ms. The timer callback always sets `_collider.enabled = true` and calls `collider.Init(SubSkill, _colliderInfo)`. It never checks whether the trigger has already reached `SkillTrigger.TriggerState.End`. So a trigger that is cut short during the delay still arms its collider afterwards. I don't want to try cancelling the timer on end, because I'm not sure TimerSystem supports cancellation. Checking `_triggerState` at the top of the callback and returning early is simpler and covers every way the trigger can end.

The frame-mode update reads `_collider.enabled` without a null check, so it probably fails if the collider is missing or destroyed. Adding `_collider != null` lets the count wait in that case, the same way it waits while the collider is off. Tests should pin down two things. First, ending the trigger inside the delay leaves the collider disabled and skips Init. Second, frame mode with a null collider neither throws nor decrements `_frame`.